The database field-type enum is referred to by different names in different classes. Integer columns appear as Numerico in one place, Numero in another, and Integer or dInteiro elsewhere. Text and date columns have the same problem. The event-log class still marks its integer columns and its id filters with Numerico. That leaves it out of step with the rest of the code, which is settling on one shared set of type names, and it probably stops it building against them. Event records should be written, updated and deleted exactly as they are today, using the same integer type name as every other class.

The EventosRegistros class writes event-log rows through the wDB helper. On insert it sets data as a date, descricao as text, and hora, tipo, processo_id and pessoa_id as TiposCampos.Numerico. tipo is narrowed with CByte first. processo_id and pessoa_id are only written as values when they are above zero. Otherwise processo_id gets System.DBNull.Value and pessoa_id gets Nothing. The update path sets the same fields and restricts the row with Insere_Where on id, also typed as Numerico. The delete path uses the same Numerico id filter and relies on Atualiza returning the affected row count, logging nothing when it is zero.

The problem is vocabulary, not behaviour. Every other class that touches the database is moving to one set of field-type names: Inteiro for integers, Texto for strings, Data for dates, and Cifrao for decimals such as the stock quantities. This class is the one still saying Numerico. Until it follows, the codebase describes the same kind of column with several words, and this file is probably the one left that does not compile against the shared enum. Every integer column here and both id filters need to switch to Inteiro.

I could keep Numerico alive as an alias in the enum so this file does not need touching. That only preserves the drift the cleanup is meant to end, and the next reader still has to learn that two names mean one thing. Cifrao is not right either, because nothing here is a decimal amount. hora is the one field I want to confirm. It was numeric, and I need to check that DadosRegistro.Hora really is an integer-valued encoding and not a fractional or formatted time. If it were a string, BloqueiosExtras and Estoque store their hora as Texto, and Inteiro would be wrong. tipo, processo_id, pessoa_id and id are clearly integers.

The null handling matters most. processo_id passes DBNull.Value, while pessoa_id passes Nothing. Under the old type both apparently ended up as null, since the comments say LoadData reads a null back as 0. I need to check that Insere_Campo treats Nothing and DBNull.Value the same way for Inteiro as it did for Numerico. Otherwise a missing person could be written as 0 instead of null. That would change what is stored, even though LoadData would still hand back 0. The CByte value for tipo should pass through an integer field unchanged, as it already does in TiposFotos and Estoque.

Nothing else in this class should change. The existence check before the update, the mSEMGERALOG guard around logging and the affected-row check on delete keep their current form. Beyond this file, the same renaming is happening in BloqueiosExtras, Estoque and TiposFotos. I should search the project for any remaining Numerico, Numero, Integer, String, dInteiro, dTexto, dDate or dNumericoDecimal references passed to Insere_Campo or Insere_Where, so nothing is left on the old names.

A test should insert an event with positive ProcessoID and PessoaID and read it back with the same values, hora and tipo included. It should insert another with both IDs at zero and confirm the columns are stored null and load as 0. An update should change only the targeted id. A delete of a non-existent id should return zero affected rows and write no log entry.